Redundant explicit casts clutter the GUI code, including where system messages are taken from the pool or recycled from the active list. They add noise and hint at untyped collections. Behaviour must stay identical: pooling, recycling the oldest message, and ordering.

When a system message is needed, the code takes the first entry of `_systemMessagePool`, removes it from the pool and appends it to `_activedSystemMessages`. If the pool is empty, it takes the oldest active message and calls `DeactiveSystemMessage`, which puts it back in the pool. It then removes it from the pool again and appends it to the end of the active list, where it is the newest. Both reads cast the element to `SystemMessage`. The collections are probably generic lists of `SystemMessage`, so the casts do nothing, and I drop them. I still need to confirm the declarations, because non-generic collections would break the build. I keep the explicit type rather than switching to `var` or an `as` cast. This keeps the edit mechanical.

The same cleanup runs through other GUI files, with needless casts on strings, textures, windows, popups and numbers. I need to check that each of those was truly an identity cast. In particular, the experience label now formats `_expTweenTo` directly instead of through an `(int)` cast. If that field is a float or double, the text could change, so its type needs a look. A test should pin down the recycling path. With an empty pool, the oldest active message is reused, it ends up last in the active list, and it is not left in the pool.